Choosing the HTML edit item and generating produces nothing useful today. The code tab gets retitled with an .aspx name, but the editor comes up empty. No page is built from the selected table, so there is nothing worth saving. Users expect an edit page for the table: a form laid out as a table of the table's columns, wrapped in a page header and body. The row width should follow the configured maximum columns per row. The page should carry the configured file name, namespace and class name. Separately, the BAL/DAL code generation in the same form should use the shared configuration's code type values.

Right now GenerateHtmlEditCode sets code to string.Empty. It puts that empty string in lgbTextBox, retitles tabPageCode with Path.ChangeExtension(GenerateFileName, ".aspx"), and builds strFileName from the output directory. The comment even says nothing is generated. The HTML building blocks live under Valleza.CodeDOM.Html, so I need to import that namespace and compose the page from those types rather than writing markup by hand.

The plan is as follows. An HtmlCodeTable gets Columns set from CodeOption.MaxColumnsCount and is filled with fairyTable.GetFieldInfos(). That table's string goes into an HtmlCodeForm, the form sits inside an HtmlCodeBody, and the body goes into an HtmlCodePage. The page is named with GenerateFileName minus its extension and uses CodeOption.NameSpace. It gets an HtmlCodeHeader built from CodeOption.ClassName. The page's ToString output becomes code, and the retitling and path logic after that stay as they are. Edge cases I still need to check: whether fairyTable can be null when no table is selected, and what HtmlCodeTable does when MaxColumnsCount is zero or when a table has fewer fields than a row holds.

With the new using, a bare CodeType in GenerateCode probably becomes ambiguous or resolves to the wrong enum. So I'll fully qualify it as Fairy.Configuration.Generate.CodeType, with BLL and DAL in place of the old BALTierCode and DALTierCode. That matches the batch page, which builds its GenerateFactory from the same enum. A test should confirm three things. First, generating the HTML edit page for a known table yields non-empty markup containing a form with each column. Second, rows wrap at MaxColumnsCount. Third, the BAL and DAL buttons still select BLL and DAL.